Each launch in the test harness should behave like a fresh run of the program. The sound, music, vibration and ad settings should be re-read from storage, as the game does once per run, instead of carrying over between launches and tests. Today PlatformTests has to reset these static states by hand after every test, and other test classes get no such reset.

Right now PlatformTests implements IDisposable with its own Dispose that puts Sound, Music, Vibration and Ad back to ENABLE before calling base.Dispose. It does this because those states are static, as in Unity, and would otherwise leak from one test into the next. That reset only covers this one class. It also only undoes leaks between tests. It does nothing for a test that launches more than once and expects the second launch to pick up what the first one saved. The real cause is that the game reads these settings once per run, while a launch in the harness does not read them again.

I am moving the reload into the shared launch helper instead. After prepare runs and before Player.Frame, it sets each state from Storage: "states.sound", "states.music", "states.vibration" and "states.ad". Every launch in every test class then starts from whatever storage holds. This probably covers a fresh install too, since that likely depends on storage being empty. I still need to check that an unset key reads back as the ENABLE value. With that in place the hand-written Dispose is redundant, so I am dropping it along with the IDisposable declaration. The tests should pin down that a toggled switch survives a relaunch and that a new test starts with sound, music, vibration and ads all enabled.